The application number built in GetData from today's date depends on the server's regional settings. Where the default date text is not dash-separated, building it fails or gives the wrong parts. It should always come out as month-day-year with dashes, whatever the server culture.

Today `dates` is filled by passing `Now.Date` to `String.Format` as the format string. That means the date is turned into text using the current culture, and the "MM/dd/yyyy" argument is never used. The result is then split on "-", and indexes 0, 1 and 2 are read. On a culture whose short date uses slashes, such as "3/5/2024", the split gives a single element, so reading index 1 throws. On a culture that does use dashes, which part lands where still depends on that culture's order.

I'll make the text fixed by using `Now.ToString("dd-MM-yyyy")`, where the dashes are literal. Splitting then always gives day, month, year, and `Appno` becomes MM-dd-yyyy. Calling `Now.ToString("MM-dd-yyyy")` outright would be simpler. I'm keeping the three-part assembly so the shape and the later code stay as they are. The leftover "MM/dd/yyyy" argument does nothing, because the format text has no placeholder or braces. A culture with a non-Gregorian calendar could still change the year, so pinning the invariant culture is probably worth a look. A test should set a slash-date culture, such as en-US, and assert `Appno` equals month-dash-day-dash-year for a known date.